The code analyzer result pane tests don't cover a few behaviours: running the refresh command before any analysis has happened, whether the pane becomes visible once analysis runs, and whether the hide command really hides it. These need to be pinned down so regressions in pane handling are caught.

The existing test builds a Session over a small Counter.cs source, runs the "CodeAnalyzer" command, and checks the single "Dead Code|7|9||Twice" row, browsing into code, and clearing. Nothing checks what "ResultPane_Refresh" does when no analysis has run yet. That path could easily throw or fill in stale results. Visibility is also never asserted, neither after analysis nor after "ResultPane_Hide".

I'm extending this test rather than writing a new one, since the Session setup and Shutdown are already there. Before the first "CodeAnalyzer" call, I'll assert that HandleCommand("ResultPane_Refresh") returns true and that Rows() is empty. After analysis, IsVisible() should be true. After the clear, HandleCommand("ResultPane_Hide") should return true and IsVisible() should be false. Whether the analyzer code already behaves this way, especially refresh with no prior analysis, still needs a look. That code may need a fix if these assertions fail.